Two cursor problems need fixing. First, an absolute fetch to a positive row number larger than the result's row count is not treated as out of range. It should report end of data (SQLCODE 100, SQLSTATE 02000) the same way row 0 and too-negative rows already do. Second, the null indicator for columns on static and procedure cursors never reports null. SQL NULL values come back as 0 instead of -1, so callers misread missing data as present.

In the SQL_FETCH_ABSOLUTE branch, the range check rejects only two cases: Rownum == 0, and a negative Rownum whose magnitude exceeds Tables[0].Rows.Count. A positive Rownum above Rows.Count passes straight through. That probably leaves CurrentRow pointing past the last row, which either fails later when the row is indexed or silently misbehaves. I'll add a third condition, Rownum > Rows.Count, so it also sets CurrentRow to -1 and raises 100/"02000". Rownum equal to Rows.Count is still valid, because absolute positions are 1-based. I'm extending the existing condition rather than clamping, because out-of-range fetches should fail consistently in both directions.

The indicator code for staticProcedureCursor compares values against C# null. ADO.NET never returns null for a database NULL. Parameter values, DataReader.GetValue and DataRow cells all hold DBNull.Value, so these checks always yield 0. For the lastCall == 26 parameter path I'll test Value is System.DBNull. For the reader path I'll use DataReader.IsDBNull. For the dataset path I'll use DataRow.IsNull with the column index. These are the idiomatic checks and avoid pulling the value out of the reader first. The procedureCall case and the other statement types still need a look for the same null comparison. Tests should cover absolute fetch at Rows.Count, Rows.Count+1, 0 and -(Rows.Count+1). They should also check indicators on NULL and non-NULL columns for each of the three paths.